The invoice tests copy every report file into a Reports folder beside the test runner, because printing only looks for reports next to the running program. Printing should find its report files without that copy, so the tests stop writing into the runner's own folder.

Today the InvoicesTests setup walks up from the current directory until it finds stubs/ValnonoServer/sample.sql. It then creates a Reports folder under Application.StartupPath and copies each file from src/Reports into it, overwriting what is there. That copy exists only because the print code reads Reports beside the running program, and in a test run that program is the test runner. So the test leaks files into the runner's directory and hides how the application locates its reports.

I am changing how the print code resolves its reports, in code outside this test, so this copy step becomes dead weight and I am deleting it. The directory walk stays, since d is probably still needed for sample.sql, and the Listino.MDB reset below it is left as is. One risk is that report copies left in the runner folder by earlier runs could let a test pass for the wrong reason. I will clear them before trusting the result. A test should pin down that invoice printing opens its report with nothing copied beside the runner.